Turning the mod off, choosing the Untouched screen fit, or using Restore vanilla does not fully give the screen back to the game. The game's own fit runs again, but the virtual camera stays on the mod's solid-colour letterbox clearing and background, and the ScreenManager keeps the scaling mode the mod wrote, for example aspect scaling where the game had integer scaling. After switching back, the game should look and behave as if the mod had never touched it: its own clear flags, background colour and scaling mode, with its own fit running.

Right now Apply returns true when MasterEnabled is off or FitMode is Untouched, so the original fit method runs. Nothing is restored, though. Earlier, the fit path set vcam.clearFlags to SolidColor and set a letterbox backgroundColor. It also wrote ScalingMode.AspectScale or IntegerScale into the ScreenManager through the _mode reflection field. The game's fit probably reads that mode, so it keeps running with our value, and the camera keeps clearing to our colour.

The fix is to capture the game's values once, right before our first write, and hand them back on the off path. I'll keep _gameMode as an object, since _mode is a reflected field. I'll keep _gameClearFlags as a nullable, so that null means "never captured" and also "already given back". _gameBackground goes with it. I capture only when the slot is empty, so repeated fits don't overwrite the real game value with our own. On the off path, a small helper writes back whatever it holds, clears the slots, and returns true so the original method still runs. I prefer this to forcing fixed defaults, because I don't know what the game starts with, and Skybox versus the game's own mode may differ between scenes. Restore-on-disable is also cheaper than patching the game's fit.

Edge cases: a null ScreenManager must still let the original run. A missing VirtualCamera means I skip the camera part and keep its slot. Restoring the mode does not depend on _reflectionReady, but _gameMode is only ever filled after _mode has been used, so it is non-null only when reflection worked. A null cfg still returns true early.

Elsewhere, Unload calls RestoreVanilla, which switches MasterEnabled off. The loader saves on every set, so quitting would save the mod as disabled. Unload needs to put the player's value back, and a test should check the saved file still says MasterEnabled = True. The config test should rebind instead of save/reload. The Stretch test should click Restore vanilla, then check that the virtual camera goes from SolidColor back to Skybox, that orthographic sizes return to the game's own, and that the ScreenManager reports IntegerScale again.